The Init(VorsysPoint point, VorsysPointType pointType) overload ignores its pointType argument and always copies the source point's own type. Callers who copy a point while converting it to another type silently get the old type. The requested type should be applied.

The override Init(VorsysPoint point, VorsysPointType pointType) forwards everything to the long inner Init. For the type it passes point.PointType instead of the pointType parameter, so the parameter is dead. Any caller that copies a point to turn it into a different kind gets an object still tagged with the source's type. That is probably wrong in downstream logic that branches on PointType. The summary comment documents this too ("its own type"), so the fix touches both the forwarded argument and the doc text. The calibration still comes from the source point, and the name handling with no mast field object stays as it is.

I pass pointType straight through rather than adding a separate overload. The signature already promises this behaviour. When a caller passes the same type as the source, nothing changes. I should still check call sites that may have relied on the old behaviour by passing some placeholder type. A test should copy a point of one type with a different pointType and assert the result carries the requested type while the other copied fields match the source.